The host file controller proxy declares only a constructor and leaves out the members of `IHostFileController`, so it does not fully implement that interface. It should satisfy the interface, and calls through it should fail clearly instead of blocking the build. Several sibling proxies need the same fix.

Today `HostFileControllerProxy` is just a thin subclass that forwards the object and service locator pointers to its base. `IHostFileController` probably requires `CheckHostsFile(ref IList<string>)` returning `ResultCode` and `CureHostsFile()` returning bool. Without them the proxy does not satisfy its interface, and the same is true of the settings, UI statistics, licensing, feature provider and agreements proxies. I'll add explicit interface implementations that throw `NativeObjectCall.Absent()`. Explicit implementation keeps these members off the proxy's public surface. Fully qualified `global::` names avoid clashes between the several `Eka` namespaces. Writing real native marshalling for each method is a bigger job than making the types whole.

The `ref` list in `CheckHostsFile` is never touched, because the call throws first. The bare `IList<string>` needs `System.Collections.Generic` in scope in this file, which I still need to check. A test should cast the proxy to `IHostFileController`, call both members, and expect the exception that `Absent()` produces.